The tutorial step scripts no longer compile against the updated shared common protocol and enum definitions. Several enum member names have been renamed, among them the `LookDirection` values. The tutorial chapter steps need updating to the current names so the client builds again and the tutorial keeps behaving as before.

In this step, `StartTutorialGuild` opens the tutor character window. It calls `SetWindowData` with `LookDirection.LD_RIGHT`, the Speech icon state, `false`, and the key "TUTORIAL_2_1". The `LookDirection` enum probably dropped its `LD_` prefix when the common definitions were reworked, so `LD_RIGHT` no longer resolves. The matching member is `LookDirection.RIGHT`. That keeps the same intent: the tutor still faces right for this dialogue.

Elsewhere the rename is not always one-to-one. Old values such as `LD_BOTTOM` and `CENTER` go to `NONE`, and `WhyMove.MOVE_MOVE` also becomes `NONE`. So for each site I check which new member still means the same thing, rather than doing a blind find-and-replace. Here `RIGHT` is the direct counterpart, so no behaviour should change.

The same sweep covers the other Chapter 1–3 steps:
- `PlayerActionID` and `WhatMoney` members are renamed.
- The `c2g` import becomes a `using static`.
- `tutorial_update` is fully qualified, because it probably now clashes with another type of the same name.

A check should confirm that the project compiles and that Ch2 Step01 still shows the right-facing speech window with TUTORIAL_2_1.